The bar mark code carries explicit casts that add nothing: the edge is cast back to `IEdge` after `DeepCopy()`, and the bounding-box corners are cast to `Point2D` before being printed in the table. These casts clutter the code and suggest a conversion that the types may not need. The copy and the table should read plainly, with unchanged results.

Today the copy method builds the new bar with `Edge = (IEdge)Edge.DeepCopy()`. The table-string method prints the "Start point" and "End point" columns by casting `GetBoundingBox3D().MinimumPoint` and `MaximumPoint` to `Point2D` before calling `GetStringMessage()`. The same pattern appears in the fictitious bar table, the cover converters, element rotation and the point-connection DTO conversion. So I want one consistent cleanup: let the declared return types carry the value, and drop the casts. I am not wrapping these in helpers, because that would only move the noise somewhere else.

The risk is that a cast is not always a no-op. If `DeepCopy()` returns a base type, the edge assignment will no longer compile. If the corner points are 3D and their `GetStringMessage()` differs from the `Point2D` one, the printed table would change. I still need to check the static types and any user-defined conversion operators before relying on this. A test should show that a copied bar's edge is a separate instance equal to the original, and that the table text for a known bar matches what it prints today.